The method in KeyMap that turns one configured button binding into key codes and axis keys is hard to follow. Its local variables have meaningless names such as text, text2, key2, jsonData, jsonData2, enumerable, current, current2 and array. A reader has to trace each one to learn that it holds the binding string, the axis-name table, an axis's bound names, or the split parts of an "AxisN dir" string. I want these locals renamed so the method reads clearly, with no change at all to how bindings are resolved, parsed or registered.

The method reads a binding string from buttonData at the given index. If it is non-empty, the method picks "joystickKeyNames" or "joystickKeyNamesMode" according to ConfigManager.controllerMode and swaps the string through that table when the table holds it as a key. It then tries Enum.Parse into a KeyCode and adds the result to keycodes, falling back to KeyCode.None on failure, and looks at a leading digit. If the key code is None, it walks the axis-name table from "axisKeyNames" or "axisKeyNamesMode". A match at index 0 becomes "axis 1" and a match at any other index becomes "axis -1". Any string starting with "Axis" is split on a space into an AxisKey and added to axiskeys and axisNames. Finally axisValuesMap is rebuilt with a two-slot float array for each name in axisNames.

None of this is broken. The cost is in reading it. The string named text is reassigned twice, first to the translated name and then to the synthesized axis string, and the generic name hides that it is always "the binding as currently resolved". The names text2, key2, jsonData and jsonData2 carry no meaning, and current and current2 hide that they are axis names.

I will rename purely: text to binding, key2 to axisNamesKey, jsonData to axisKeyNames, jsonData2 to boundNames, enumerable to axes, the loop variable current to axis, array to parts, text2 to axisName, and current2 to axisName in the final loop. The final loop's axisName does not clash with the one in the Axis branch, because that one is scoped inside the if block, which is closed before the outer if ends. I leave key as it is, since it sits next to a comment and reads well enough. I considered also restructuring the method, for example pulling the axis lookup into a helper or adding a break out of the outer foreach. That would change behaviour or the shape of the code beyond what is being asked for, so I keep this to names only.

Some quirks stay exactly as they are and I note them without touching them. The inner break only leaves the for loop, so the foreach keeps scanning the remaining axes against the already-rewritten binding. The leading-digit branch sits after the parse. int.Parse on parts[1] assumes a space-separated direction. Preserving all of this is the whole point of a pure rename.

Nothing outside this method should need to change, because every renamed identifier is a local. The fields keycodes, axiskeys, this.axisNames and this.axisValuesMap, and the config keys, keep their names. I still want to compile to confirm that no new local name shadows a field or parameter, especially axisName against this.axisNames, where the this. qualifier keeps the two distinct.

A test should confirm identical output for a representative set of bindings. That set should cover a plain key name, a name translated through the joystick table, a digit binding, a name found at index 0 and at index 1 of an axis's list, and a literal "AxisN -1" string. The resulting keycodes, axiskeys and axisValuesMap contents should match before and after the rename, for both controllerMode values.